The wall model exposes its tie-rod and pile data through a member called `nvl`/`NVL`, a name that says nothing about what it holds. Callers should reach the same data through a clearly named `TieRods` member, so the pile-check and anchor logic is easier to read and maintain.

Today this routine loops over the walls with `UseRT_Wall`. For each wall it reads `Walls(y).nvl.GeneralType` to see whether the wall is `enmWallTypeNVL.Pile`. It then checks that `nvl.bg.Count > 1` and that `nvl.ReturnMaxPileCheck()` is at least `Epsilon`, and in that case it sets `counter = 3` and jumps to `smrfin`. A second loop uses the same pile-type test to set `ntest`. The logic is right. The problem is only the opaque member name, which is being renamed to `TieRods` across the project, so every access here has to follow or the build breaks.

I'm keeping this a pure rename. The conditions stay exactly as they are: `> 1` here, `> 0` in the summary builders, and the `Epsilon` threshold. I'm not adding a compatibility alias, because a second name for the same data would keep the confusion alive. The summary table builder, `SoilSpringSetup`, and the `Place_RT_Wal_SoilP` call also need updating, and there is mixed-case `NVL` usage that a search has to catch. Any serialization or designer reference to the old name still needs checking. A test should confirm that pile walls with several `bg` entries still trigger the same early exit.